In the editor's multi-button source section, shrinking the "Required Buttons" or "Ignore Buttons" array makes the drawing pass for that frame still ask for entries past the new end. Those array entries no longer exist, so the inspector can fail or misbehave on that repaint. Only existing entries should be drawn after a shrink. Growing the array may keep showing the new rows from the next repaint.

Right now each block reads the array size into `count`, shows an int field for the new size, and calls `SetArraySize` when `newCount` differs. It then loops `i` from 0 while `i < count`, looking up "requiredButtons.Array.data[i]" or "ignoreIfButtonsActiveButtons.Array.data[i]". After a shrink the array already has `newCount` elements but the loop still runs to the old `count`. Lookups past the new end return nothing useful, which probably breaks `DrawIntField` for that frame. The existing comment even admits the removed indices are still requested.

The fix is to bound the loop by both values, `i < count && i < newCount`. I could re-read the array size after resizing, but that changes the grow case, which draws new rows at once instead of on the next repaint. The minimum keeps growth behavior as it is and only stops the out-of-range lookups. Both the required-buttons and ignore-buttons loops need this, and the comments should say the loop now runs to the smaller count. Sibling editors for other platforms share the same pattern, and they need the same bound. A test should shrink each array and check that only indices below the new size are fetched. It should also grow each array and check that the rows drawn that frame match the old count.